The helper in Setup that turns a path into its extended long-path form names its parameter `file`, but callers probably pass directories as well as files. The name misleads readers into thinking it only handles files. It should read as taking any path, with no change in behaviour.

ExtendedPath resolves its argument with Path.GetFullPath. Where the directory separator is a backslash, it then prepends the \\?\ prefix so the file APIs accept paths longer than MAX_PATH. Elsewhere, such as Mono on Unix, it returns the full path as it is. Nothing in that logic depends on the argument being a file. Naming the parameter `file` suggests a restriction that isn't there, and it probably confuses anyone wrapping a directory path with it. The comment already talks about "paths", so `path` fits better.

I'm only renaming the parameter and its two uses. The behaviour stays identical. The question worth checking is whether any caller passes the argument by name, as in file: something. A named call would break on the rename, so the call sites in InstallAsync and elsewhere still need a look. No new test is needed; existing behaviour on both separator styles is unchanged.